The MeasurementTypes enum has only seven kinds, so it cannot describe component trees: containers, components, device information, file binary references, 64-bit floats and arrays, gloss, lists, numbers, number arrays and results. Measurements need these kinds, and existing serialized values must keep their meaning.

Today MeasurementTypes declares its members with implicit values, and the summary says they run from 0 to 6, ending with Array. Json.NET writes enums as numbers by default, so any stored or exchanged JSON holds those integers. The new measurement component tree needs more kinds than that. Its tests already build components typed Component, Container, Number and NumberArray alongside File and FileReference. The DTOs, such as MeasurementComponentGenericDto and MeasurementMetaGenericDto, write the enum under a "type" key, and they probably rely on the default numeric form.

I will append the new members after Array rather than insert them where they might read better. That keeps every existing number stable. I could assign explicit values, but the file relies on declaration order, so I keep it implicit. I will reword the summary so it no longer claims a 0 to 6 range and instead says that new members go at the end. A test should pin down that the existing members keep their numbers, and that a DTO round trip keeps types like Container.